The scene the host builds for play-mode tests wires several objects so that behaviour the tests should observe never happens. The bot's death sound has no clip, so a death cannot be heard in the printed sound log. The turret's hittable body is its static base, so a hit does not stop the sweeping head, and its range trigger does not turn with the head. Helicopter shells appear well away from the helicopter instead of just under it, so they never hurt the player. Ambient and player audio sources may play on their own at start-up and add noise to the sound log. The scene should behave like the real game in all of these cases.

In the bot setup, `sndDeath` is a prefab with a bare `AudioSource` and no clip. Even when the death roll chooses to play it, nothing named shows up in the printed sound output. Giving it a clip named "botDeath" lets a test seed `Random` with a value whose roll plays the sound and then assert on the printed output. Other sources are the opposite problem. The birds' `RandomSound` source, the player's source and the generic sound helper all keep the default play-on-awake setting. They should only sound when code asks them to, so I turn that off for each.

The turret is the real fix. Today the "tank" tag, the kinematic `Rigidbody` and the solid box sit on the root `Turret`, while `rotateTurrel` runs on `Head`. So a weapon hit knocks the base loose, probably by clearing `isKinematic`, and the head keeps sweeping. The `Range` trigger is a child of the root, so it never turns with the aim. I considered leaving the body on the root and having the hit reach down into the head, but that would mean changing game scripts to suit the scene. Moving the tag, the body and the box onto `Head`, and parenting `Range` under it, matches how the scripts already expect things to be laid out. Anything that looks up "Turret/Range" must become "Turret/Head/Range", in both the turret test and the weapon test. The weapon test should check that the head's `localRotation` stays fixed after a hit and that `canFire` stays false. Asserting on the root's rigidbody no longer makes sense.

`helicfire` places its shell ten units behind the fire point. The fire point today sits at local (0,-1,0) under `Gun` and is turned 180°, which puts the spawn about ten units from the body. I will place it at (0,-1.5,10) with no rotation, so the shell lands just under the body. I will leave a comment there, because the offset looks odd without one. A test should pin down that the player actually takes a small hit, with health between 9950 and 9999.

Moving these objects changes the geometry, so some test positions and mouse inputs probably need retuning. This covers the bow shot, the helicopter approach and the saved player position. Each of those needs a look once the scene is rebuilt.